The Modbus parameter code uses names that don't match what they mean. The mode selected in MPrmType_CB is master or slave, but the enum calls the two values RTU and ASCII. Elsewhere, separate TCP/RTU constants and extra command-code enums duplicate the function-code selection. I want one consistent master/slave and function-code vocabulary so the logic reads correctly and cannot drift.

Today UartPrm.Modbus_Type has the values RTU = 0 and ASCII = 1. Its own comment says index 0 is master and 1 is slave, and the form code compares MPrmType_CB.SelectedIndex against it under "RTU Mode" and "ASCII Mode" comments. Separately, this class defines Modbus_TCP = 0 and Modbus_RTU = 1, plus Cmd_Type (1, 2, 3) and RTU_Cmd_Type (5 to 8). Another file uses these to test user_paras.Modbus_type and FC_type, although FC_Select already names the same selections. That is three vocabularies for one pair of concepts. I'll rename the enum members to Master and Slave with the same values 0 and 1, and drop the duplicate constants and enums. Leaving them as aliases would just keep the confusion alive.

Every user has to move over. The form checks switch to Modbus_Type.Master and Modbus_Type.Slave. The command-list checks switch to FC_Select members and ADIO_Type instead of the bare 1 and 2. On the master side the mapping is numerically identical: code_01 = 1 equals WC_type, and code_05 = 2 equals WR_type, so the "<=" bound keeps its meaning. On the slave side I still need to confirm that DO_type and AO_type really are the values the old 5 and 6 comparisons intended. A test should pin down the input and output length and data handling for both modes across all FC_Select values.